The title screen offers only two choices, starting freely or starting in a town that already has lines, so a game written with saveGame cannot be resumed from the title. Players need a "continue" entry that opens the saved game exactly as it was left. If there is no save, the title should say so and stay open. The title also needs a way to enter a login ID and password through the host's text input, with the password masked and cancel closing the prompt.

Today the key handler calls checkWndKey on m_iWndTitleHajime and passes any positive result to startScenario(r - 1). loadGame already reads the save and returns 0 when it cannot. setLoginIME already routes host text input into LoginID or LoginPass by position. What is missing is title entries that reach these. I will add "続きから始める" and "ログイン" as items 3 and 4 and catch them before the startScenario branch. Items 1 and 2 keep going to startScenario.

I won't route the continue entry through startScenario. That path probably builds a fresh map or reads a startup file, which would overwrite what loadGame just restored. startGame_load calls loadGame first. If it returns 0, it relabels item 3 to say there is no save, repaints, and leaves the title open. Otherwise it does the same setup as a new game: end the title command, reset m_iTrainIdx, m_iFY, m_bCursorR and m_bPutDateTime, and clear m_sXML so no startup file is used. Then it calls startGame_main2 and setFund, so the fund window shows the loaded money.

Login gets its own window and an m_bLogin flag. While the flag is set, keys go to checkLoginKey instead of the title menu, and paint also draws the login window. If m_b2IME is set, the text the host just returned is stored through setLoginIME for the current row and the window is redrawn. Otherwise, choosing a row opens imeOn on the current value, and cancel ends the command and clears the flag. The password row shows one asterisk per character, counted with m_strlen. The test should go through the title by key frames, pressing DOWN twice and then SELECT. It should then check that m_iState is 14, that the restored arrays match the saved ones, and that the fund text matches.